Player-role checks and the config-loaded checks in the mouse function selection panel still use the old `GameManager.userType`/`UserType` and `ConfigLoader.isLoaded` names, which the shared state no longer provides. Update them so the panel builds again and behaves exactly as before.

Right now `Start` deactivates the panel and returns early when `GameManager.userType` is `OBSERVER` or `PUBLIC_OBSERVER`. When `ConfigLoader.isLoaded` is false, it hides the location, add-marker and remove-part buttons but leaves their listeners attached. Only when `ConfigLoader.init` and `isLoaded` are both true does it walk config, then "settings", then "general" looking for "videofocus". The shared state has been consolidated: the role now lives in `GameManager.playerType` with `CrewRole` values, and other files are being moved onto `GameManager` in the same way. I will point these three conditions at `GameManager.playerType`/`CrewRole` and at `ConfigLoader.bcxy`. I won't add compatibility aliases for the old names, because two names for the same state can drift apart, and the other files are being migrated directly.

The name `bcxy` is unclear. I still need to check that it means "config loaded" with the same true/false sense as `isLoaded`; if the sense were inverted, the buttons would quietly show or hide at the wrong times. Everything else stays the same: the same two roles trigger the early return, and the same listeners are wired.

Tests should pin down four cases:
- An `OBSERVER` or `PUBLIC_OBSERVER` player gets the panel deactivated.
- Any other role keeps the panel active.
- An unloaded config hides the three tool buttons.
- A loaded, initialised config with a "videofocus" key still reaches the video-focus handling.